The "Prepare payroll" policy dialog has a generic title, "Payroll run · Prepare <period>". It also always sends the period as the use-existing-as-of date, even when the workspace carries its own effective date. Users cannot tell which run they are preparing, and existing values can be picked up as of the wrong date. The title should show the run's reference when there is one. The request should honour the workspace's effective date when set. Preparation must still open when the run details cannot be loaded.

Today PayrollPolicyPrepare builds the dialog title from the fixed text "Payroll run" plus the period. The request object sets use_existing_as_of to data.Period unconditionally, so a workspace with an effective date different from its period is ignored. Both problems lie in this one method. The fix is to fetch the run for data.Period through api.PayrollRunDetailAsync, using connectionLifetime.Token, and use its Reference in the title. For the request, I'll send data.Effective ?? data.Period so the period stays the fallback.

Loading the run can fail, and I don't want a missing run to block preparation. So I catch ApiException and substitute an empty PayrollRun for the period, with null fields, an empty list and false. The title then falls back to "Payroll run" through the null-coalescing on Reference. I only catch ApiException. Cancellation and other failures still propagate as they do elsewhere, which I think is right. The ToString(CultureInfo.InvariantCulture) on the reference is probably redundant for a string, but I should check that CultureInfo is imported in this file.

The rest stays as it is: the revision stays null, employee_ids stays empty, and the employee list keeps its filter and cap of 500. Tests should cover three cases. A run with a reference puts that reference in the title. An ApiException from the run lookup still opens the dialog titled "Payroll run · Prepare <period>". use_existing_as_of equals Effective when present and Period otherwise.